The scene-building code that creates the main stage's enemy prefabs uses a static generic helper called `Main`. Now that the game code is also being compiled into a headless xunit test assembly, which drives runs through `GameRun`, that name is a problem: a static method called `Main` looks like a program entry point to the compiler and can trip entry-point diagnostics. The helper should get a name that says what it builds and cannot be mistaken for an entry point. Every main-stage enemy must come out exactly as it does now.

The builder has a generic helper, `Main<T>`, constrained to `MainEnemy`. It creates an enemy of type T through `Enemy<T>`, named after `typeof(T).Name`. It adds a "Barrel" object at half the height plus 0.1, then a body piece of the given width and height. `MainEnemies()` calls it for every main-stage enemy type, boss through wall, in EnemyType order. Some of those calls sit directly in the returned list. Others are wrapped in `Row(...)`, and three are held in locals first so that extra parts can be attached: the boss's four corner pieces, the charger's hidden ChargingParticles, and the reflector's hidden shield piece.

The trouble is the name. C# treats a static method called `Main` as a possible entry point. When this code is built into an executable, which the new xunit project probably is given the test SDK's generated entry point, a generic static `Main` probably draws an entry-point diagnostic. At worst it could muddy which `Main` the build picks. It is also simply unclear to a reader: `Main<MainEnemy_Cannon>(...)` reads like program start-up, not prefab construction.

The options are to rename, to suppress the warning, or to move the helper elsewhere. Suppressing only hides the confusion. Moving the helper would split it from its siblings `Enemy<T>`, `Piece`, `Row`, `Obj` and `Hide`. Renaming to `MainEnemy<T>` fits the constraint type and the class-name prefix of every type it builds, and reads naturally at each call site. It is a pure rename: the signature stays `(EnemyType type, Color color, float w, float h)` and the body is untouched.

One edge case worries me. The constraint `where T : MainEnemy` now shares its spelling with the method's own name. In C#, a name in a type context resolves to types and skips methods, so the constraint should still bind to the `MainEnemy` class. I still need to check that it compiles cleanly and no ambiguity error appears. Likewise, every call site in `MainEnemies()` now spells `MainEnemy<...>(...)` in expression context, and those must bind to the method, not try to construct the type. The explicit generic argument and the argument list should make that unambiguous.

Every call of `Main<` in `MainEnemies()` has to change, including those nested inside `Row(...)` and the three locals. Nothing else in the method should move: the colours, sizes, row counts and spacings stay identical, and so does the order of the list, since the patterns index it by EnemyType. I should also search the rest of the project for other callers of the old name. The doc comment above the helper needs no edit, because it describes behaviour, not the name.

For testing, the new progression test builds a veteran `GameRun`, taps Play and Select, and logs stage type, level, intensity, speed factor and coins every five seconds. That run would exercise the main stage and its enemies. What matters most is that the test assembly builds without entry-point trouble and that the main-stage prefab list keeps the same order and count as today. A check that each entry's EnemyType matches its index would pin this rename down and guard future edits to the list.